The thumbnail output-path code is very hard to follow. Clip fields and the small helpers it calls carry short, meaningless names, so nobody can tell from reading it which clip value picks the naming mode, which value goes into the file name, or what the existence checks and string joins do. This slows every fix and review in code that decides where sheets are written and how collisions are numbered. I want the clip fields and common helpers this code uses to have descriptive names, with exactly the same paths, messages and numbering as today.

Right now the path builder decides whether to use the clip's own name by checking `AppState.Clips[clipIndex].jpe == 3` for a non-negative index. It then inserts `.jpg` from that clip into the path in four places, across the short-name case, the long-name case, and the Flag59 folder branch. It assembles path pieces with `bxu`, measures strings with `bsi`, tests existence with `bwx`, and reports failures with `bsl(bue(ex))`. All of these work. The only problem is that their names say nothing, so a reader has to guess that `jpe` is a progress or mode value and `jpg` is the clip's source name.

I want to rename them by meaning and leave the logic alone. `jpe` becomes `Progress` and `jpg` becomes `SourcePath` on the clip record. `bxu` becomes `JoinStrings`, `bsi` becomes `GetLength`, and `bwx` becomes `FileExists`. `bsl` becomes `ShowMessage`, `bue` becomes `DescribeError`, and `bsg` (used in the padding loop) becomes `CombineText`. Because the clip fields and helpers are shared, the sibling path-resolution methods in this class have to follow in the same step, or the build breaks. That includes `bsn`, `bzg`, `bsj`, `jpm`, `jpp`, `byz`, `bvd` and `bvi` there.

I'm not going to rewrite the numbering loop or the folder fallback into cleaner shapes, even though the code invites it. Several behaviours are quirky and need to be preserved exactly. The counter stops at 999, and the result may still name an existing file. `lastExisting` tracks the last taken candidate. The folder-name trim drops the last five characters and assumes the name is at least that long. The folder is retried under other names when `btx(folder)` already exists as a file. Mixing a restructure into a rename would make it impossible to review that nothing moved. Other helpers, such as `bsr`, `bss`, `bww`, `bsq`, `btx` and `bzh`, stay as they are for now. Their exact meaning is less certain, and I'd rather not guess a wrong name.

The main risk is getting a mapping wrong, so that two different underlying members end up behind one name or a renamed helper quietly changes what it does. Each new name has to forward to precisely the old member. I also need to check that `FileExists` really tests files and not directories, because it is used both on paths and on `btx(folder)`. Some of the comments in this method still mention `jpe` and `bsi` by their old names. They probably need a look afterwards so they don't point at identifiers that no longer exist.

Every caller of the clip fields across the project has to move together, including the places that write `ExtraInfo` and index by `Ordinal`. Anything outside this class that touches `jpe`/`jpg` probably exists too and needs a search. The padding loop at the end, which appends until the length reaches `PlaybackState2.BufferSize`, only switches helper names.

A test should pin the paths produced before and after the renames. It should cover a clip with progress 3 and one without, a negative index, short and long naming, and a target file that already exists so the numbering runs. It should also check that the padded text is never shorter than `PlaybackState2.BufferSize`.